The navigation map view keeps navigating after it should stop. When the page sets the view's Route back to null, or when the view is taken off the page and its renderer loses its element, the navigation manager still holds a route and the route line can stay on the map. Clearing the route or removing the view should end navigation the view started and clear its line, so a removed page does not keep routing. The navigation test should check this.

The navigation renderer test has a case named as if a null Route stops routing. Yet after setting `_view.Route = null` and delivering a position, it asserts that `NavigationManager.Instance.Route` is still not null. So the test pins down the leftover route rather than the wanted outcome. It also never covers removing the element. The renderer is held in a local inside `InitializeAsync`, so the test cannot reach it later to call `SetElement(null)`.

On the renderer side, the cleanup path only unregisters the reroute, instruction and position listeners. Navigation the renderer started keeps running, and the polyline stays. The fix is to call `Stop()` there and clear the line with `ShowRoutePolylines(null)`, but only when `_routeOnMap` is set. That way, navigation some other owner started is left alone. `ShowRoutePolylines` also checks `Element` before setting `RouteDetails` but then reads `Element.RouteColor` without a check. A late route callback after removal could therefore throw. I'll add `Element != null` to the drawing condition, so a removed element only loses its old line. The null-Route path in the renderer probably needs a look too, to confirm it stops navigation and removes the line, since the strengthened assertion depends on it.

In the test I'll keep the renderer in a `_renderer` field and rename the case to cover removal. After the route is set to null, it should assert that the navigation manager's route is null and that `_map.MapObjects` is empty, with no maneuvers or arrivals reported. Then it sets a fresh route, calls `_renderer.SetElement(null)`, and asserts again that the route is null and the map holds no objects.